The routine that places a checklist task at a given dependency level is harder to read than it needs to be, with two separate branches for new and existing levels. It should be simpler to follow while placing tasks, filling gaps and rejecting duplicates exactly as it does today.

Today Add(Task, int) branches on whether index is at or beyond _tasks.Count. In that branch it creates a list, pads _tasks with empty lists while Count is below index, and then inserts the new list at index. After the padding, Count equals index, so the Insert is really an append. Otherwise it takes the existing _tasks[index]. The result is correct, including the case the comment names, where level 1 is requested while only skipped dependencies exist. But the Insert suggests shifting that never happens, and the logic is split across two paths.

I'll pad with empty lists while Count is at or below index, then always read _tasks[index], so there is one path. For any non-negative index this gives the same structure as before. A negative index still fails at the indexer as it does now. The duplicate-identifier throw from _positions.Add stays as it is. Tests should cover three cases: a jump of several levels past the end leaves empty levels in between, adding to an existing level appends to it, and a duplicate identifier still throws.